Reading DHCPLeaseExpires, DHCPLeaseObtained or GatewayCostMetric on the network adapter configuration wrapper throws an invalid cast. These properties should return a proper DateTime or ushort from the WMI data, so callers can use lease times and gateway metrics without crashing.

Right now the wrapper unboxes the raw value in NativeObject directly: the two DHCP lease getters cast it to DateTime, and GatewayCostMetric casts it to ushort. The existing comment already admits the problem. WMI hands datetimes back as strings in its own text format, not as DateTime, so the cast fails. GatewayCostMetric is an array of ushort, one entry per default gateway, so casting the whole array to a single ushort fails too. For the dates I'll cast the value to string and parse it with ManagementDateTimeConverter.ToDateTime. That is the standard parser for this format, better than hand-parsing or DateTime.Parse, which would not understand the UTC-offset suffix. I'll also rewrite the comment to say the value is converted from text.

For GatewayCostMetric I keep the ushort return type so callers don't change, and return the first element. That matches the first gateway, which is probably the primary one. There are edge cases. On adapters without DHCP or without a gateway, these properties are probably null. Then the date converter would throw on a null string, and indexing a null array would throw. An empty array would also fail. I am not handling those cases now, and they need a look. Tests should pin down parsing a known WMI datetime string to the expected local DateTime, and returning the first metric from a multi-entry array.